The retraining and respec-cooldown countdowns in the perk display compute days with a hard-coded 86400 seconds per day, not the day length the respec rules use. If the two ever differ, the countdown text disagrees with whether retraining or cooldown is actually active. The countdowns should always match those rules.

Right now, when PerkRespec.IsRetraining or PerkRespec.OnCooldown is true for the record, the display computes the remaining time itself. It takes rec.RespecAt, adds RetrainingDays or CooldownDays times a literal 86400.0, subtracts respec.Now, divides by 86400.0 again and passes the result to DaysText. Those checks probably use PerkRespec.SecondsPerDay internally. If so, the text and the gate can drift apart whenever that value is not 86400. We could show "0 days" while still locked, or a leftover figure after the lock has ended.

The smallest fix is to use PerkRespec.SecondsPerDay in both places, for the multiply and the divide, so the units stay consistent. I could add a "remaining days" helper inside PerkRespec. That would be cleaner, but it means editing another file for a two-line display fix. A test should set RespecAt so a known fraction of a day remains and check the RetrainingFor and RespecCooldownFor strings. Near the boundary, each string should be present exactly while its matching check is true.